When a game shows an ad through this path, clicks on the ad reach only the local per-type click handler. Universal Google ad page events reach only the local handler. The game's handlers on AdvertisingManager never hear about them. Games subscribed to AdvertisingManager's click events or to its UniversalGoogleAdEvent miss these, so they cannot react to clicks or to results like an ad break finishing. Both should reach those subscribers too.

Right now the click callback built inside the dispatcher lambda only calls ClickEvent(adType)?.Invoke. The universal Google ad view model's callback only raises this file's own UniversalGoogleAdEvent. Nothing hands the event on to AdvertisingManager, where the game's public handlers live. I'll keep the existing local invocations and add a second call in each lambda. Clicks go to a manager helper that switches on AdType2 to pick the matching click event, with Interstitial as the default case. Universal ad events go to a helper that turns the AdEventArgs into the manager's UniversalGoogleAdEventArgs.

That args class is currently empty, so it needs Method and Param properties on both the class and its interface. Method is filled from e.Method.ToString(). I call AdvertisingManager, not the manager subscribing to this file's events, so the forwarding stays explicit per call site. A test should show a click on a FullScreen or FullScreenInterstitial ad raising the matching manager event. It should also check that a universal ad event arrives with Method and Param filled in.